When the RF field reset before a command fails, the command should stop and report the field-reset error. Today that decision is taken from the accumulated message's overall type, not from the reset's own result. A stale or unrelated status can therefore hide a failed reset or trigger a spurious abort.

Right now the reset branch passes halPN5180.FieldReset() straight into PN518GUI_Tools.CheckSuccess and adds a FIELD_RESET trace message. It then decides whether to bail out by looking at message.getType() against LogEventType.COMMAND_STATUS_SUCCESS. That type belongs to the whole message object. Whether it reliably reflects just this one reset, given the trace added after CheckSuccess, depends on how CheckSuccess and addMessage update it, and I still need to check that. Either way it is an indirect signal. The reset's own return value is the authoritative one, and I'm discarding it.

I'll capture the return in retVal and compare it to BraviNor.Error_Gen.SUCCESS. CheckSuccess still gets the value, so logging is unchanged. The error-text append and the early return stay the same. The similar reset block elsewhere that tests the message type gets the same treatment with its own status variable. A test should make FieldReset fail and confirm the early return with the FIELD_RESET error text. It should also make FieldReset succeed and confirm the command continues.